Code across the document view fragments keeps downcasting the view to HCEmrView before it touches DesignModeEx, IsChanged or Trace. It does the same to the model before setting ModuleId. These casts clutter the code, hide what type things really are, and fail at runtime if a different view is ever passed. Members should be reachable directly through properly typed references.

Right now PatientDocumentVM casts this.EmrView to HCEmrView in three places. The constructor sets DesignModeEx = false, Save checks IsChanged, and after UpdateContent it resets IsChanged. SetTraceMode casts _view to HCEmrView to set Trace. The sibling fragments do the same through Model.EmrVM.EmrView to set DesignModeEx = true, and one casts Model to ViewModelModule for ModuleId. The cause is that the declared types are too general: the EmrView property on the base view model and the _view field are declared as something wider than HCEmrView, probably WDEmrView or its base, so every access needs a cast.

My plan is to fix the declarations rather than keep the casts. I can narrow EmrView and _view, or surface these members on the declared type, and have Model expose ModuleId through its declared type. Then each call site reads the member directly. A helper that hides the cast would keep the hidden runtime failure, so I won't use one. That means changing the base view model and the type behind Model, which are elsewhere and still need a look. Behaviour should stay identical. A test should check that DesignModeEx, IsChanged and Trace still flip on the same view instance.